Tokens approaching their home column sometimes enter it too early. A token only a few slots before its entry point can be pulled into the home stretch even when the roll does not carry it past that point. It should stay on the main track until a move actually passes the slot before its home column. The fix must apply both where a move is computed and where it is applied.

When a token moves, I compute boardtPreLastSlotIndex2, the slot just before the colour's home column, and wrap it to 95 if it goes negative. The diversion rule then says that if BoardIndex is within six slots at or before that slot and NewBoardIndex >= TokenColors[IndexOfCurrentColor].FirstSlot, the token is placed at LastSlot - 5. The comparison against FirstSlot has nothing to do with whether the move crosses the entry point. For a colour whose FirstSlot is low, almost any NewBoardIndex passes it, so any token in that six-slot window gets diverted, even on a short roll. For other colours the result depends on where the starting slot happens to sit. The real question is whether the new position goes beyond boardtPreLastSlotIndex2, so I compare NewBoardIndex against that slot with a strict greater-than. Landing exactly on the pre-last slot keeps the token on the track. The LastSlot branch and the finished-token counting stay as they are.

The same block appears twice in this class, probably once for move preview and once for move execution. Both need the identical edit, or the highlighted target and the actual move will disagree. One edge needs a look. When the pre-last slot wraps to 95, the check only works if NewBoardIndex has not already been wrapped modulo the board size at this point. A test should show that a token three slots before the entry stays on the track with a roll of 2 or 3 and enters at LastSlot - 5 with a roll of 4. It should also cover the colour whose pre-last slot is 95.